When a canvas is given a zoom rectangle written the ordinary, top-down way, such as the screen's bounds or a Rectangle whose Top is below its Bottom, the scale recalculation gives up and the view never fits that area. Any zoom rectangle, whichever way its vertical edges are ordered, should be accepted and scaled.

Today ScaleRateRecalcul takes the height as _mvarZoomRect.Top minus _mvarZoomRect.Bottom. For a map-up rectangle, with Top above Bottom, that is positive. For an upright System.Drawing rectangle, such as the screen's bounds or one built with New Rectangle(x, y, w, h), Top is smaller than Bottom, so h comes out negative. The guard then hits h <= 0 and exits the sub without recomputing the scale. Taking the absolute value of the difference makes h positive in both orientations. The guard still rejects a rectangle with zero height or a non-positive width. The code further on is meant to turn an upright rectangle map-up, and I'm noting that in a comment.

A sample project also builds its plan's ZoomRect with Rectangle.FromLTRB(-10, 90, 140, -10), which is map-up, and its dump now writes the rectangle's centre rather than the rectangle itself. That probably needs checking against the orientation that ends up stored. A test should confirm that an upright rectangle and its map-up twin give the same scale and that a zero-height rectangle is still skipped.